Secured links are awkward to configure and look bare. Their required tasks can only be supplied as a raw array, which is clumsy to set from page markup. Links also show no image, even when tasks are empty. Authors also expect `TaskMode="All"` to work as a spelling of "require all". Permission behaviour must stay exactly as it is: every task or any task, scoped to the application and environment.

Right now `SecuredLink.Tasks` is a `BuildMasterSecuredTask[]`. `InitializeAsync` returns early when it is null or has length zero, and also when the link is already invisible. Otherwise it maps each task to a `ScopedTask` with `ApplicationId` and `EnvironmentId`, asks `WebUserContext.CanPerformTasks`, and combines the results with `All` or `Any` depending on `TaskMode`. I'm wrapping the tasks in a dedicated list type. That gives me one place to accept markup-friendly input and keep the parsed items, instead of fighting array binding. To keep this file focused, I'm making the class partial and putting the wrapper and the image-adding helper in a companion file. Those pieces still need to be written there. The permission code just switches to reading `Tasks.Items`.

I'm adding `All` as an alias equal to `RequireAll`, so the `TaskMode == RequireAll` comparison treats both spellings the same. The image has to be added before either early return, so it appears on task-less links too. It also gets added when the link is hidden, which I think is harmless. A null `Tasks` or empty `Items` must still skip the check. Tests should cover: no tasks means enabled plus image; `All` behaves like `RequireAll`; `RequireAny` passes with one permitted task. Any other callers that assign arrays to `Tasks` will need a look.